Two menu behaviours have no test coverage. The weapon picked in the carousel should still be selected after the game restarts. Pressing Escape while a panel (more games or info) is open should close that panel first, not skip past it to the previous menu or the exit prompt. Tests should pin both down so a regression is caught early.

The existing carousel test swipes to weapon 11 and checks that PlayerPrefs holds "pozOruzja" = 11 and that the description updates. It never checks that the value is read back on startup. I can extend that test rather than write a new one: call PlayerPrefs.Save(), then Pokreni() to restart, and assert that swipeX.pozicija is 11. That covers both the save and the load path in one scenario. The weapon test already builds the right state, so this is cheaper than a separate fixture.

For Escape, I am writing a new fact that walks the whole chain. From the carousel, I open more games with "mGamesBooTRUE" and press Escape. I expect the panel to close, checking both guicontrol.moreGamesActive and moreGamesPanel.activeSelf, and menuInt to stay at 1. Next, with info open, Escape should clear infoOn and return to menuInt 0, with "Menu(Clone)" present. Last, I open info on the main menu and press Escape. It should close info without turning on panelExit. That last step is the edge case most likely to break, since Escape on the main menu normally opens the exit prompt. Each key press needs Host.Run(1) so the input is handled before I assert. The current input handling still needs a look to confirm it passes as written.